The map scene's windows and board are only half built. The board's pieces break once a new life rebuilds it, because the board clears its pools' children, which takes their prefabs with them. Map UI tips are placed without the UI camera's view. The shop and event windows cannot play their closing animations, shop goods show no image or price, and the shop has no working reward or leave buttons. The build-up's equipment page has too few cells. The role button does not open the tabs, and the tabs' pages do not switch. A full run, and a continued one, should play through without errors.

Today the scene's contents give the "UI" canvas no camera. The map UI is meant to be drawn by the fixed UI camera in Screen Space - Camera, so anything that places tips from the camera's view has nothing to work from. The build-up window has its own Canvas, which has the same gap. I'll look up GameDef/Player/MovingCamera/UI_3d_fix_Camera once and give it to the main canvas. The build-up canvas will then take its camera from the main canvas, so the two can't drift apart.

The board pools are built with Engine.Build plus a SimpleObjectPool. Whatever prefab the pool gets seems to live under the pool itself. The board empties its pools' children when a new life builds it again, so that prefab goes with them, and later spawns have nothing to clone. The fix is to point each pool's prefab at an asset under Resources, "Prefabs/Board/" plus the last part of the path. If the pool came with a blank prefab object, I destroy it so it doesn't sit around as a stray child. One helper covers the floors, trees, landmarks, background, cloud, fence and rock. The trees and landmarks stay in loops. I still need to check that every name in those lists, including the monster landmarks added from MonsterIds, has a matching asset; otherwise the pool's prefab becomes null again. The leaf of a nested path like "PutsPool/Fence/fence" has to be found by its last slash.

The windows need the parts their managers expect. The shop's panel and the event's panel each get an Animator, a DiceAnim and ClipEvents. A "Close" trigger plays a clip whose end calls DiceAnim.CloseMainEvent, which closes either window. Each goods slot becomes a button carrying an Image for the goods and a TextMeshProUGUI for the price under Coin. Equip and prop have four slots each, runes have two. The reward and leave buttons get wired as buttons. The build-up's Go button bg plays "jilei_go" and calls CloseBuildUpUI at the clip's end. The equipment page grows from 8 to 12 cells to match BuildUpUIManager.CellCount. Each event choice's Image gets its own material instance, so desaturating one choice does not grey the others. If they shared a material, that would happen.

The tab window needs the most wiring. The HUD's RoleInfoButton gets a persistent listener for TabUIManager.ToggleTabUI. There are three toggles, TabOne to TabThree. I could use Unity's ToggleGroup, but the pages need open and close callbacks anyway, so I'll do the exclusivity in the listener itself. Turning one toggle on turns the others off and opens its page. Turning one off closes its page. The first toggle starts on. One thing to watch is re-entrancy: setting another toggle's isOn to false fires its close callback in the middle of the first one's handler. That is the behaviour I want, but it means the close callbacks must be safe to call on a page that is already closed.

The stories page needs a count text, seven group buttons (0 to 6) with localized captions "UI/Map/StoryCollect/Group" plus the number, and the content text. The role sheet's tables need their parts. Every table except the passive one gets a header. Each of the three rows gets dropdowns named with the slot digit, plus an icon and the point-range and count texts. Tests should drive real runs. Go should roll the dice, walk that many cells and cost that much hunger and time. Continue should bring the saved run back with the board drawn identically, including the pieces rebuilt from the pools. Each test should end with Engine.Exceptions empty.